The queue folder tree and its file list have reliability gaps. A failure while loading a nested subfolder is lost unless it happens in the last subfolder, so callers believe the tree loaded fully. A file that changes while the background scan is running can be missed until some later, unrelated change. Reading the file list or looking up a file while the scan adds or removes items is unsafe. The comment dialog is not released when the user cancels it. Loading and listing should report failures faithfully, pick up every change, and stay stable during background loads.

In `PopulateTreeView`, each subdirectory gets a `QueueTreeNode` and a recursive call, and `ok` is assigned that call's result. Because the assignment overwrites, only the last subfolder's outcome survives. A failure in any earlier subfolder is discarded, which the existing comment even admits. I want every subfolder to load and any failure to be returned. The order matters: I put the recursive call first and then combine it with the running `ok` using `&&`. If I combined them the other way round, short-circuiting would skip loading the remaining subfolders after the first failure.

The load timing has a quieter bug. When the background load completes, it sets `_lastLoadTime` to `DateTime.Now` and copies that value into `_lastDirectoryEventTime`. If a watcher event arrives while the scan is running, its timestamp is earlier than the completion time. The completion then overwrites the event time anyway. Either way, the change is treated as already loaded even though the scan may have passed that file before it changed.

My plan is to record the time in `LoadDirectory` just before `RunWorkerAsync`, and use that start time as `_lastLoadTime` on completion. Any event during the scan is then later than the load time, so the date test in `LoadDirectory` should trigger another load next time. I still need to clear a forced reload. The comment on `_lastDirectoryEventTime` says MaxValue makes the first `LoadDirectory(true)` start a load. So on completion I reset the event time to the load time only when it is still MaxValue, and otherwise leave a genuine event time untouched. I set the start time only on the path that actually starts the worker, so a skipped call cannot disturb it.

The `_fileList` ArrayList is changed from the background worker, which adds new files and removes vanished ones. It is also read from elsewhere: the `FileList` property copies it into an array, and `StoredFileListItem` scans it. These are unsynchronised reads of a list being mutated. That can throw or return a torn view. `StoredFileListItem` also swallows exceptions, so it could silently return null. I lock on `_fileList` itself around the copy, the search, and each `Add` and `Remove`. The removal path first calls `StoredFileListItem`, which takes and releases the lock, and then takes it again for `Remove`. Monitor locks are reentrant anyway, so I do not need a separate lock object. The copy in `FileList` must happen entirely inside the lock, so that `Count` and the indexing agree.

Separately, the comment dialog `dlgComment` is only handled on the accepted path. When the user cancels it, nothing releases it, so I dispose it in the other branch. Whether the accepted path already disposes it still needs a look.

Tests should pin down several things. A failure in a non-last subfolder must make `PopulateTreeView` return false, while later subfolders still appear. A watcher event during a running load must cause the next `LoadDirectory` to start another load. A forced reload must not loop forever after it completes. Reading `FileList` concurrently with a load must not throw. The timing test is probably easiest to drive by raising the directory-changed path between starting the worker and its completion.